The report page takes the whole SQL script and the grouping SQL as raw text from the incoming request, so callers must put full queries into the URL or form. Callers should instead pass only a `sqlid` reference, with the query text kept on the server for the user's session.

Today the page sets `SQL` from `request["SQL"]` and `GroupSql` from `request["GroupSql"]`, so the query text travels with every call. Long scripts make for awkward URLs, and the page runs whatever text arrives. I'll have the caller pass `request["sqlid"]` and look the script up in `HttpContext.Current.Session` under the key "SQL_" plus that id. Using distinct ids rather than one fixed session key keeps two reports open in the same session from overwriting each other. `GroupSql` will come from `form.Ctx.Get("GroupSql")` instead of the request. `Convert.ToString` turns a missing or expired session entry into an empty string, not a null, so code further down probably needs to cope with an empty `SQL`.

The pages that open this report still need a look. They must store the script in session under the matching key and pass only the id. Whatever fills `form.Ctx` must also set `GroupSql`. Tests should pin down three things: a stored script is found through its `sqlid`, an unknown id yields an empty `SQL`, and a `GroupSql` sent in the request is no longer used.